The test suite only exercises SENDHTTPPOST through the current RestApiClient implementation, the one the WFAPPLICATION row points at by default. Some sites still point SENDHTTPPOST at the older standalone SendHttpPost assembly, the file in the site's web bin folder, with its Send web method. Nothing checks that this older path still behaves. We want a test that runs that older assembly through the workflow engine. It should confirm that the IN parameters are posted as JSON, and that the status and scalar OUT values come back when the JSON reply contains arrays. It should also confirm that a missing APP_URL gives a clear error.

The suite already has helpers for this. Run and RunError run a named workflow application with context parameters built by P. A local responder answers at responderUrl, and the test can set its canned body through reply and read the incoming request through lastRequest. SENDHTTPPOST resolves through the WFAPPLICATION row, where ASSEMBLY, CLASS and WEBMETHOD normally name Selnotec.Workflow.Applications, RestApiClient.RestApiClient and SendHttpPost. To test the older assembly I don't need new plumbing. I can repoint that row with an UPDATE through process.Db to the full path of Selnotec.Workflow.Applications.SendHttpPost.dll, built from TestContext's test directory two levels up into web/bin, with class SendHttpPost.SendHttpPost and method Send. The update must be reverted in a finally block so later tests still hit RestApiClient. Otherwise one failure would poison the rest of the run.

The reply I pick is nested, with an array under order.lines and a scalar order.id. It checks that the older code maps scalar paths and does not choke on the arrays. The test should pin down several things. The request line must start with "POST /orders ". The body must carry "CUSTOMER": "Ada", which is formatted with a space after the colon, so the assertion depends on that exact format. APP_RESPONSE_STATUS must be "200" and order.id must be "A-17". A second call without APP_URL must report "APP_URL missing from the process context." I pass APP_RESPONSE_STATUS and order.id as null placeholders so the application has slots to fill.

Whether the older DLL actually sits at that relative path in every build layout still needs a look. If it doesn't, the test fails on load rather than on behaviour.